The weight-unit code table uses member names for UnitePoids that the enum does not define: Not_Specified, DTGRAMME, KILOGRAMME, GRAMME, MILLIGRAMME. It should use the enum's actual member names, so the mapping compiles and each code stays tied to the right unit.

Right now the method builds a Dictionary<UnitePoids, string> mapping each weight unit to its code: TNE, DTN, KGM, GRM, MGM. The keys use names that no longer match UnitePoids. The enum defines Tonne, Quintal, Kilogramme, Gramme and Milligramme. Its issue-7 comment fixes one mapping for the whole code base: Not_Specified goes to Tonne, DTGRAMME to Quintal, and the upper-case names go to their Pascal-case forms. The key that stands out is Not_Specified paired with "TNE". The mapping comment confirms it meant Tonne, so I use that and do not invent an unspecified unit. That also matches Tonne = 0.

I change only the keys. The code strings and their order stay the same. Other files get the same kind of rename for TypeDocument, TypeSuiviStock and TypeMouvementStockDocInterne. Any remaining references to the old UnitePoids names elsewhere probably still need a look. A test should check that each of the five units maps to its code, and in particular that Tonne gives "TNE" and Quintal gives "DTN".